The plan-cycle window's code-behind is hard to follow because its locals have meaningless names such as num, num2, text and text2. The same name, num, means an index in one method, a cycle length in another and a money unit in a third. The stake calculation is also cluttered with casts that add nothing.

I want these locals to have names that say what they hold, matching the renaming under way in the neighbouring plan-test views. Behaviour must stay exactly the same: the same stakes, running totals, cycle lengths, record ids and cache paths.

Today the window fills CB_PlanCycleList with fifty entries labelled by period. It reads PlanCycleCache.Count into num, turns that into a zero-based index (count minus one, or 0 when the cache is empty) and assigns it to SelectedIndex. That assignment fires CB_PlanCycleList_SelectionChanged. The handler reuses num for SelectedIndex + 1 and calls _cplan.BirthBettingCycle with it only when it is at least 1, so a SelectedIndex of -1 skips regeneration. The money method uses num for the per-bet unit and num2 for the running total. The save path uses text for a fresh GUID and text2 for the path returned by SavePlanTestCacheFile. None of these names tells a reader which quantity is which, and the index/length distinction is exactly the kind of off-by-one a later edit could get wrong.

So the work is renaming, scoped to one meaning per name. In the constructor the value ends up as an index, so I call it cycleIndex, even though it briefly holds the cache count. In both the handler and the confirmation branch the value is SelectedIndex + 1, which is a length, so both become cycleLength. The money locals become unit and moneySum, and the foreach variable becomes bettingContent. The GUID becomes id, because it is both the cache file key and _ReportBetItem.Id. The returned path becomes cacheFilePath, which is what BettingDataFilePath receives.

The code suggests a bigger cleanup: the BirthBettingCycle guard appears twice, and the nested bonus-type if/else could be a switch. I am deliberately not doing either here. Keeping this a pure rename keeps the review trivial and separates any logic reshaping from it. The unit mapping stays as it is: 元 is 1.0, 角 is 0.1, 分 is 0.01, and any other type leaves unit at 0.0, which zeroes every stake.

The one non-rename edit is dropping the (double) casts on ResourceDataCount and TestPositionList.Count in the stake formula. I need to be sure this changes nothing. The expression evaluates left to right, and the first multiplication is ResourceDataCount times unit. unit is a double, so whatever numeric type ResourceDataCount has (probably int) is promoted before any arithmetic happens. Every later factor then multiplies a double, so there is no integer truncation or overflow path. The result is the same value as before, for example 10 × 1 × 2 × 5 × 3 = 300. MoneySum still accumulates in row order through moneySum.

Related files are getting the same treatment. Another view renames its _plan field to _cplan, which matches the field name this file already uses. It also renames chioceEnum to choice and locat to locationPanel, along with the handler name. BettingDetails renames list, list2 and list3 to cacheRows and positions. The tab-closing code renames delList and set. I only need to check that none of my renamed locals here shadows a field or collides with another local in the same scope. They are all method-local, so this is probably a compile-only concern.

A test should pin down the observable behaviour rather than names. Opening the window with a cache of N items should select index N−1, and an empty cache should select index 0. Choosing index i should call BirthBettingCycle with length i+1, and nothing should be called when SelectedIndex is -1. For each bonus type, Money should equal data count × unit × 2 × positions × PlanMultiple, with MoneySum as the cumulative total, and an unrecognised type should give 0. On save, the id passed to SavePlanTestCacheFile should equal _ReportBetItem.Id, and BettingDataFilePath should equal the returned path.